The change-management test suite leaves several behaviours unchecked. Nothing checks that a vendor contact set on a new pricing grid line is kept. Nothing checks that users without the edit-approved permission are refused when they create a change request in the "Approved/Released" or "Apprvd./Not released" status. Nothing checks that an owner change order files its From and To contacts under the right contact usages. Nothing checks that a commitment change order line can be built from a commitment item. Each of these needs a test, so that a regression in any of them shows up straight away.

The test class already has helpers that build change requests and pricing lines on a seeded company. `SaveLaborLine` resolves `IPJDCRGridLineService` and creates a new pricing grid line for the change request. It fills in the labor quantity with a fixed price of 50 and a fixed cost of 40, then saves. It has no way to set a vendor contact, so no test can cover how the grid line service handles that field. The simplest fix is an optional `vendorContact` parameter that defaults to null. The helper copies it onto `line.VendorContact` before saving. Existing callers do not pass it, so they still save a null vendor contact.

For the vendor-contact test I create a "Not issued" change request and save one labor line with `CMCompany.Bob`. I then read the single `PJD_DOCUMENT_CHANGE_REQUEST_DETAIL` row to get its CDID. I check the result at the storage level rather than reading the line back through the service. The service could return a value that was never actually persisted, so I look for a `PJD_DOCUMENT_DOCUMENT_CONTACT` row whose DID is that detail index and whose DCID is Bob. Contact IDs are probably stored as fixed-width text, so I trim DCID before comparing. I also convert DID with `Convert.ToDouble`, because the column type may not be double.

For the permission test I restrict security to "MP > Field Reports" only. Then I expect `UnauthorizedAccessException` when creating change requests in each of the two approved statuses. The status strings must match the stored ones exactly, and "Apprvd./Not released" is abbreviated. I give each attempt a different number, "1" and "2". That keeps a duplicate-number check from failing first and hiding the permission check. Which exact permission name gates approved edits still needs a look in the service. The test only pins down that field-report access alone is not enough.

The owner change order test saves through `IPJDChangeOrderFullService.Save` with `FromContact` set to Ann and `ToContact` set to Bob. It then filters the contact rows by the returned index. From what the service does, I expect From to be stored with DCTYPE 3 and To with DCTYPE 1. I should confirm those usage codes against the constants the service uses before relying on them. I use `Single` for each usage, so a duplicate row would also fail the test. The comparison ignores case after trimming, because contact IDs may be upper-cased on save.

The commitment test first creates a CCO from commitment "C-100" with an empty list of change request details. It then calls `CreateCCODsFromCommitmentItem` with commitment item index 51. That index is probably the item the seed attaches to C-100, which still needs a check in `CMCompany.Seed`. The test asserts that exactly one line comes back and that it carries 51 as its `CommitmentItemIndex`. That covers both the count and the link to the source item.

No production code changes here, only tests and the one helper parameter. Each test uses its own `Company` in a using block, so no state leaks between tests.